Resetting a drag-and-drop quiz puts the cards back in the wrong place when the quiz is shown as a note inside the case file. The reset should return each card to where it first appeared in its spawn area, even if the page or file has moved since. The existing test builds the quiz on its own at a fixed position, so it cannot catch this. It should cover the quiz as players actually meet it: as a note in an opened file.

Today `DragableContainer_Quiz` records each card's world `transform.position` in `StartPositionDict`. On reset it reparents the card under `DragableSpawnContainer` and writes that stored world position back. That only works while nothing above the quiz has moved. Inside the case file the note is placed under `Shown_Category.ContentTarget`, and page layout or navigation probably shifts it after the positions are captured. A world-space reset then sends cards to a stale spot. I'll store and restore `localPosition` instead. The reset already reparents each card to the spawn container before restoring it, so a position local to that container is the right frame. I could convert world positions at reset time, but that adds work and still assumes the world frame is stable. One side effect: a card missing from the dictionary now falls back to the container's origin rather than the world origin, and the doc comments need to say so.

The quiz test currently instantiates the note prefab under `s.Root`, pins it at (500, 400, 0), calls `Populate` by hand and steps frames. That setup hides the bug, because nothing ever moves the quiz. I'll rebuild it as a real note in a category: pass the prefab as `UI_Prefab` along with the same dragable data and slot settings, start the scene with that category, call `s.File.OpenFile()`, and find the quiz under the shown category's content target.

The rest of the test should stay as it is. It still records `cardA.position` as the spawn point, checks the rendered texts, and should show that after dragging and resetting, the cards end up back at their spawn.